The recurring payment schedule screen on iOS shows an empty table. The schedule items the view model exposes never appear as rows, even when the table is meant to be visible. Users need to see their upcoming recurring payments on this screen.

Right now the view builds a bare UITableView, adds it to the main content stack view and binds the table itself to RecurringPaymentsScheduleCellItems. A plain UITableView has no source, so nothing turns the items into cells. The binding either fails to find a usable target or simply has nowhere to put the data. The RecurringPaymentScheduleCell type is probably meant for these rows but is never registered.

The fix is to create an MvxSimpleTableViewSource for the table with that cell type, attach it as the table's Source, and point the items binding at the source. The visibility binding stays on the table view. I do this when the view is built, right after constructing the table, so the source exists before the bindings are applied. The source also has to be kept in a field the binding code can reach. A test should check that a non-empty RecurringPaymentsScheduleCellItems yields matching rows of the expected cell type, and that ShouldDisplayStatementsTable still hides and shows the table.